The `sourceCommServer` member on this data contract in `databrowseDataContract` is typed as `WelmeRix.CommCellEntity`. The other entity types it should line up with live under `CvEntitiesDataContract`, so this member does not match the rest of the contracts. Retype it to `CvEntitiesDataContract.CommCellEntity` so callers can assign and read it without converting, and so it serializes the same way as the related contracts.

The class keeps a private `sourceCommServerField` of type `WelmeRix.CommCellEntity` and exposes it through the `sourceCommServer` property, which carries `XmlElement` and `DataMember` attributes. The type also shows up in two places in the field-id based accessors. The getter path, for an unset value, hands back a fresh `WelmeRix.CommCellEntity` and returns false. The setter path, on `fieldId == 8417258`, casts the incoming boxed value to `WelmeRix.CommCellEntity`. The `WelmeRix` namespace looks out of place next to the contract namespaces the other entity types probably come from, so a caller passing a `CvEntitiesDataContract.CommCellEntity` gets a type mismatch. On the generic setter path that mismatch would probably surface as an invalid cast at runtime.

I'll change the type in all four places: the backing field, the property, the default constructed in the getter, and the cast in the setter. A converter or wrapper between the two types would only keep the split alive. A partial rename would break the boxed cast, because the cast has to name exactly the type that callers box, so all four must move together. The XML element name and field id 8417258 stay as they are, so the wire shape probably holds, but other files that build or read `sourceCommServer` still need a look. A test should set the field through the field-id setter with a `CvEntitiesDataContract.CommCellEntity`, read it back, and check that the unset case returns false with a non-null default.